A reset-card action value in the OAM structures drops any trailing bytes it received. Packing writes only the base fields, and cloning gives an empty instance. The bytes left over from unpacking should be written back out and carried through clones, so the message round-trips unchanged.

Right now TelbezoExtActionValueResetCard.Pack calls base.Pack and writes nothing else, assuming no fields follow the base ones. CloneSpecific just makes a new instance. The class probably already keeps unparsedBytes and widthCache from unpack, since I only reference those members. If a peer sends extra bytes after the base fields, we lose them on repack and also lose them on clone, so re-sent or forwarded messages come out shorter than the input. I want Pack to write each byte of unparsedBytes after base.Pack. I want CloneSpecific to copy widthCache and unparsedBytes into the new object.

The clone shares the unparsedBytes reference rather than copying it. That is fine only if nothing changes the collection in place, which I should confirm. I also need to check that unpack leaves unparsedBytes empty rather than null when there is nothing left, because otherwise Pack's foreach would fail. A test should unpack a buffer that has trailing bytes, repack it, and get identical output, both directly and through a clone.